Two small faults in the loyalty flows. First, after a voucher redemption succeeds, the user does not see the confirmation text "Your voucher has been redeemed". Second, when a pending Pick6 points adjustment gets no server response, the unsent amount is not kept. It should be stored as the combined total, the same way a refused adjustment is, so no points are lost.

In the voucher path, a StatusID of "0" calls ShowMessage with Translations.VoucherRedeem. The UI test expects "Your voucher has been redeemed" but currently gets an empty answer. VoucherRedeemed is probably the entry with that text, so I switch to it. I should check that it exists in the translations.

The balance adjustment has three outcomes. Success removes "UPick6". A refusal stores the combined amount. When no status comes back, nothing is stored, so the earlier value stays and the new 20 points are dropped. I'll add an else branch on the outer response check that also writes amount to "UPick6", and I'll update the comment so all three outcomes are described. The catch block stays as it is.

The test should pin down the full sequence: 30 refused, then 20 with no answer, leaves "50" stored.